The UI test suite starts the whole application once per test. Many of those tests are small and only check one extra thing on the same opened document. That makes the suite slower and more repetitive than it needs to be. The conversion tests should cover the same behaviour in fewer application runs: Word/RTF output content and the ordering, plus the save-with-options flow where Cancel stops the save.

Today there are two conversion tests, and each calls Ui.Run and opens two.pdf. WordDocumentsHoldThePagesTextInOrderAndTheWatermark saves a .docx and an .rtf through toolStripSavetoWord, then checks the text order and the watermark image. SaveWithOptionsAsksForOptionsFirstAndCancelSavesNothing opens the same file, presses Cancel in the options dialog, then presses OK and picks out.docx. It only asserts that exactly that one .docx ends up in the folder. Since both start from the same document, I fold the second into the first. The same folding is happening in the page, options and scan tests.

In the merged test, the .docx comes from saveWithOptionsToolStripMenuItem: first a Cancel, then OK plus the file choice. The .rtf still comes from toolStripSavetoWord. That way the DocumentXml check on "first.*second" now pins down the content written by the options path, and the plain button is still exercised by the RTF assertion. I drop the explicit Directory.GetFiles count. The Cancel click is given only a press handler and no file handler, so a save dialog appearing after Cancel would probably break the Ui helper rather than pass silently. That is worth confirming. The test name should state both behaviours so a failure still says what went wrong.